The gzip/deflate decoder in TradeClient.Utils is hard to read and review. The two Huffman tables built for each compressed block carry the unclear names treelittree and treeditree. The bit reader takes a parameter called num. Several bit-shift expressions wrap plain literals in redundant casts such as ((int)1) and ((long)2L). I want this code cleaned up so the names say what each value holds and the expressions read naturally. Decompression behaviour must not change at all, because other parts of the trade client depend on this routine.

In the block-decoding loop, HuffmanTree is called twice: once on literalLTree and once on literalDTree. The results go into treelittree and treeditree. GetCode then walks treelittree to get literal/length symbols, stopping when it reads 0x100. Once a length and its extra bits are known, it walks treeditree to get the distance symbol. The names do tell the two tables apart, but only if you already know the format. literalTree and distanceTree match the roles the loop gives them. I am keeping the input arrays literalLTree and literalDTree as they are, since they are probably set in the switch above and renaming them would spread the change further.

GetBits(data, num) reads num bits, least significant first. It uses the bits still left in _bitByte, pulls in whole bytes from _gIndex until it has enough, moves _bitIndex forward by num modulo 8, and masks the result using URShift(0xFFFFFFFFL, 0x20 - num). Calling the parameter bitCount says what it means. Every use inside the method has to change with it: the while condition, the _bitIndex update and the mask. Callers pass the argument by position, so they are not affected.

The casts are pure noise. (int)1 is already an int, and ((long)2L) is already a long. Dropping them leaves each expression's type and value the same. In GetCode and in the tree-building loop the expression stays an int shift of 1. In URShift the added term stays long arithmetic: 2L shifted by ~bits. That matters, because C# masks a long shift count to 6 bits, and the logical-shift trick for negative numbers depends on it. I am deliberately not rewriting URShift with unsigned types. It would be tidier, but it changes the logic, and this pass should only touch naming.

I need to check that every reference to the old tree names inside the loop is renamed, so the file still compiles. A suitable test is to decompress a few known gzip payloads and compare the output byte for byte with the expected data. The payloads should cover stored, fixed-Huffman and dynamic-Huffman blocks, and include back-references with extra length and distance bits. Those results should match what the current implementation produces.